GetGalsaRoStockTransitMList hides database failures. When the query block throws, callers still get Ok with an empty list, which looks just like "nothing in transit". A failed query should come back as an error response, so clients can tell an outage from a real empty result.

The handler checks setup first and then runs the query inside a try. If the query throws, the catch passes the exception and the request to `_exceptionLogService.LogExceptionError` and then falls through. The response that follows is still Ok, carrying the empty list that was created before the try. The class summary even says so: a swallowed database failure looks the same as "no rows". The fix is to return `Envelope<GetGalsaRoStockTransitMListResponse>.Result.ServerError(ex.Message, false)` right after the logging call. That keeps the log entry, and callers see the failure. I put the return inside the catch rather than setting a flag and branching later, because this is the simplest way to stop the fall-through. The summary comment and the comment in the catch both have to change to match.

Anything that reads an empty Ok as the failure signal will now see a ServerError instead. That is probably worth checking before shipping. A test should make the query throw and assert a ServerError carrying the exception message, with the logger still called once. A second test should confirm that a real empty result still returns Ok.